The scene host builds the cannon, the tilting 2D gun and the walker, but nothing in the scene presses the mouse for them, so these prototypes never fire or move during play. The player's finger should drive the mouse for all three.

The host's setup runs GameManagerLoop and Water, then roots CamMoveUpDated under "MenuCamera" and builds the Player head. It also builds TestScript, NewBehaviourScript and TestMove. These probably read mouse input, and nothing in the scene supplies those presses. A Finger behaviour that presses the mouse already exists in the project. It just isn't placed. The fix is one more SceneBuilder.Root<Finger>() call near the top of the setup, next to the other global roots, so it exists before the cannon, gun and walker that depend on it. I'm using the parameterless Root overload rather than a named one, because the Finger isn't looked up by name, at least as far as I can tell. I still need to check that.

The header comment listing what the host builds also needs a line saying the player's Finger presses the mouse for the cannon, the gun and the walker. A test should check that exactly one Finger exists after setup, and that the cannon, gun and walker respond to its presses.